The save-with-progress dialog in the Progress form is harder to follow than it needs to be. A field holds a filename that is stored but never read. The default-extension parameter has an unclear name, "fff". The FileOk handler copies the chosen path into a local it uses only once. This should be cleaned up with no change in behaviour for callers or users.

Right now ShowDialogAndSaveFile stores the incoming filename in _filename, but nothing reads that field. The dialog's FileName is set directly from the parameter. The FileOk handler writes to saveFileDialog1.FileName, which reflects whatever the user picked, not the original filename. So _filename is dead state and can go. The optional parameter named fff holds the dialog's DefaultExt. Calling it defaultExt says what it is, and keeping its default value "fff" keeps behaviour the same. One thing to check is whether any caller passes the argument by name, since that call would stop compiling after the rename. Probably none do, but I'll search. The local filepath in the handler only renames saveFileDialog1.FileName, so I read the property inline.

_fileContents has to stay, because FileOk still writes it and the existing comment says it must be set before the dialog opens. The cancel check, the error handling that swallows exceptions, and the success message all stay as they are. A test only needs to confirm that saving still writes the contents to the chosen path with the same default extension.